On the TAG VEICULAR screen, after a saved tag is opened and deleted with "No" answered to "Deseja excluir do Módulo?", saving a new tag still deletes the old tag from the guard module. The new save should send only the new tag. A tag the user chose to keep must stay on the module.

When a tag is opened for editing, the screen probably keeps its code in CodeDispDeleteAtualizar so the next save can remove the old code from the module before sending the new one. EXCLUIR's delete routine takes the record out but, on the path where the user declines removing it from the module, leaves that field set. The screen is then empty, with _dispositivo null. The next save treats the new tag as an update of the old one and sends a removal of the tag the user chose to keep. My fix is to clear CodeDispDeleteAtualizar at the end of the delete routine whenever _dispositivo ends up null. That covers every exit path, including the one where ListaGuarita is null, instead of patching each branch. It also leaves the field alone if a device is still selected. I still need to check whether the save path can rely on that field being null.

The test is set in client 99833's TAG VEICULAR screen. It saves 00FACE, opens it, clicks btnExcluir answering No on the "Atenção" dialog and OK elsewhere, then saves 88BB88. It pins down that exactly two messages reach the module. The second must be a 43-byte message whose first seven bytes are 0x00, 0x43, 0x00, 0x30, 0x88, 0xBB, 0x88.